The run's time limit test currently sets the limit by hand: it flips HasTimeLimit on and sets a 2-second TimeLimit on the current mode settings, then steps the engine. This skips the real route, where the exhibition mode is reached through the menus, and its 300-second limit is never exercised. The test should reach that mode the way a player at the fair would, keep the plane active rather than idle, and check that the dive comes exactly 300 seconds after the level starts.

Right now TheRunsTimeLimitForcesTheDive starts a run at ToLevel, then mutates GameModeSettings.Current directly, giving it a 2 s limit. It checks that the state is still LEVEL after 1.5 s and that LEVEL then DIVE follow in the run's history. That proves the timer fires, but only for settings the test forged. Nothing checks that ExhibitionMode carries the limit, or that the clock measures from the right moment.

I want the test to go through the actual flow instead. It starts from StartTests.ToMainMenu, opens the options, types DevMasterCode into CheatInput, ticks CheckCheat and backs out. Then it enters the pad sequence DPadUp, DPadUp, DPadDown, DPadDown and goes through the level, hangar and level buttons. The test asserts that GameModeSettings.Current.name is "ExhibitionMode", so a broken switch fails plainly and not as a timing error. The plane should not sit still, or an idle timeout could be what ends the run. So the script holds MoveHorizontal to fly a circle and presses ShootWeapon every 60 s over five minutes.

The circle crosses the gate race's start, which probably resets the clock as the mission screen gives way to the level again. Because of that, I record Time.time on every LEVEL change, so the latest one wins, and on DIVE. Then I wait with Until(DIVE, 320f) and one more EngineHost.Frame. The test keeps the LEVEL-then-DIVE order check and asserts that dive minus level equals 300 with zero-digit precision, which pins the limit to the last level start. The other files still need the exhibition mode and its input sequence wired in.